The setup_banco_dados listing always loads the rows of company 1, whatever company is current. It also shows rows whether or not they are active or flagged as deleted. The list should show only the current company's records, filtered by their active and deleted flags, so each company sees its own valid database setups.

Right now the SELECT on setup_banco_dados has sbd_fk_id_company = 1 written into the SQL. It orders by id_setup_banco_dados and filters on nothing else. So every company gets company 1's entries, and deactivated or deleted rows come back too, even though the query selects the sbd_ativar and sbd_excluir columns. I am replacing the literal with a placeholder @idEmpresa and adding conditions on sbd_ativar = @ativar and sbd_excluir = @excluir. I am not concatenating the values into the string because the query already runs through an NpgsqlCommand, which can bind the values itself, and that keeps quoting and types out of the SQL text.

The command now depends on three parameters. I still need to check that the code after new NpgsqlCommand(sql, ...) adds values for @idEmpresa, @ativar and @excluir with types that match the columns. Otherwise the query fails when it runs. I also need to look at where the current company id comes from. A test should confirm that another company's rows, inactive rows and excluded rows are all left out, and that ordering by id stays the same.